AudioMove, like the other scripts around it, puts opening braces at the end of the declaration line and labels every closing brace with a trailing comment such as "// OnEnable()". We want it in the project-wide style instead: braces on their own lines and no closing-brace labels, so the code reads uniformly and diffs stay clean. Behaviour must not change.

AudioMove is small. OnEnable clears hasLastPosition and currentSpeed. LateUpdate divides the distance moved since the last frame by Time.deltaTime, but only when a previous position exists and dt is above zero. GetCurrentSpeed returns the stored value. The only problem is layout: K&R braces, plus closing braces tagged with the method name. Those tags go stale when methods are renamed. They also add noise next to the Allman style the codebase is moving to. PortalClone, LightVolume and AudioGlobals are being converted in the same pass.

I'll move every opening brace for the class, methods and the if block onto its own line and drop the trailing labels. I won't touch doc comments, field order, the dt > 0f guard or any expression. Because nothing semantic changes, no new test is needed. The existing behaviour still holds: speed stays zero on the first frame after enable and keeps its last value when dt is zero. A compile plus a quick play check is enough.